Fix the value-returning director callback `SwigDirectorMethodid` on the managed entity wrappers (`OdDbCurve` and the other classes with the same callback). Today, when `id()` or the handle lookup throws, the callback reports the error to the native side and then throws the same exception again out of the callback. That managed exception escapes back across the native boundary. Once the error has been handed over, the callback should return normally with a null handle. The void callbacks already return normally after reporting, and this one should too.

In `SwigDirectorMethodid`, the body of `OdDbCurve` sits in a `Func<IntPtr>` lambda with a try/catch. The try reads `OdDbStub.getCPtr(id())` and returns its `Handle`. Each catch covers `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` or `System.Exception`. It forwards the error through `throw_native_OdError` or `throw_native_exception_string`, then does `throw e`. The comment says that rethrow exists only so the lambda yields a value on every path. It also fires whenever the native helper returns normally, and then the managed exception propagates out of the callback. That is not what the code intends.

I'll replace each `throw e` with `return System.IntPtr.Zero`. That still gives the lambda a value on every path, which the compiler needs because it can't know the helpers don't return. It also keeps the error reporting as the only reporting. I'll leave the try scope alone. It already wraps both `id()` and `getCPtr`, so either failure gets the same handling. I'll also rewrite the comment to say a zero handle is returned, not a rethrow.

The same callback is written several ways across the project: bare try/catch, `Func` invoked directly, `.Invoke()`, and different exception variable names. So `OdDbEntity`, `OdDbLeader`, `OdDbHatch`, `OdDbMInsertBlock`, `OdDbPolyFaceMeshVertex` and the other wrappers need the same edit, with their doc comments updated. A test should override `id()` to throw each of the four exception kinds. It should then check that the callback returns `IntPtr.Zero` rather than throwing, and that the native error helper was called with that exception.